When the valid-value search has to step past a range exclusion, it gives wrong answers in two cases. A carry never reaches the first byte of a coded stream, so past an ascii exclusion ending at "41 FF" the next value is not "42 20", and single-byte streams are never stepped at all. An exclusion with no upper limit makes the search wrap around to the type's minimum. In both cases the search should return the correct next value, or report that none exists.

The byte-stream search builds the next candidate above an exclusion by walking from the last byte toward the front. A byte that steps up ends the carry, and a byte that overflows is reset to the fill value, which is a space for asc and 0 otherwise. The loop currently runs only while the index is greater than 0, and it is guarded by maxIndex >= 1. So byte 0 never takes a carry, and a one-byte stream is never stepped. I will let the loop include index 0. If every byte rolls over, nothing above the exclusion fits in the width, so I skip that exclusion instead of building a stream that has wrapped. In the integer variants, a missing upper limit is replaced by the type's MaxValue, and stepping one past it wraps to the minimum. I will skip exclusions that have no upper limit in each of those loops. Clamping would not work here, because no larger value exists.

The tests need to pin down the carry case: in "41 41".."42 50" with the exclusion ending at "41 FF", the result is "42 20". They also need an 8-bit uns atom whose interval "Mid" (06..0A) sits entirely inside an open-upward exclusion starting at 05. For that atom, GetCodedByteStream returns false with coded 06, level Warning, NotAvailable, ValueInRangeExclusion, and the exclusion's text "hi".